The coordinate system manager's archive export, like other tool components, only builds when a particular domain's export services are available. We need the tools to also compile in a build configuration without that domain. In that configuration the transformation-set archive writing can do nothing. Builds that include the domain must behave exactly as they do today.

Today the method looks up the registered IDataExport services, picks the ITransformationSetExport named "Sprout archive TRF set" and returns null if none is found. Otherwise it switches CreateExportAuditLogEntry off on the DataContext, delegates to ExportTransformationSets with the attendant's ExportPath, switches the flag back on and returns the result. Every piece that touches the export lookup or its result depends on the other domain's types, so the file cannot compile without them. I'll guard each of those statements with OTHER_DOMAIN_VERSION. Where the symbol is undefined, the method returns default, which is null, matching the existing "nothing written" outcome. This is the same statement-level guarding used across the other tool files, rather than splitting the method or adding an abstraction.

The audit flag handling stays unguarded. Without the symbol, the flag is simply set off and back on with nothing in between, so it ends true.

A test should build both configurations. With the symbol defined, it should confirm that a missing exporter still yields null and a present one returns its result with the flag restored to true. Without the symbol, it should confirm that the method returns null and leaves the flag true.